A perceptron that saves its neuron data as text cannot always be loaded back. When the current culture writes a comma as the decimal separator, as German does, each value in the comma-separated line breaks into extra fields. Loading then fails or assigns the wrong numbers to V and the weights. Saved networks should round-trip the same way on every machine, whatever culture is set, so that a file written under one locale loads correctly under any other.

The writer emits each neuron's V and its input weights through the default number formatting, and joins them with literal commas. The reading constructor splits each line on ',' and calls double.Parse on each piece using the current culture. The existing comment even says both sides rely on the current culture. Under de-DE a value like 0.25 is written as "0,25", so the split produces two fields where one was meant. Every following index shifts, and V and the weights get the wrong values or the line runs short. Under de-DE the period is also a group separator when parsing, so even files written elsewhere can load wrong.

I could change the field separator to something like ';'. But that only avoids this one clash, keeps files locale-dependent, and breaks files already written with commas on invariant-style machines. Formatting and parsing in CultureInfo.InvariantCulture on both sides is the right fix. The comma then only ever separates fields, and existing files from cultures that used a period still read correctly. Every write of V and Weight needs an explicit ToString(CultureInfo.InvariantCulture), in both the InnerLayer and OutputLayer loops. Every double.Parse in the matching read loops needs the culture argument. Missing any one would leave the asymmetry in place. The comment should be updated to say so. Round-trip fidelity depends on the default ToString precision, the same as before.

The test should set CurrentCulture to de-DE, write a fresh Perceptron(2, 3, 1) to a StringWriter, and read it back through the reading constructor. It should then check that both networks give the same output for the same input within 9 digits. The original culture must be restored in a finally block so other tests are unaffected.